The check groups (tab and toggle button sets) in the scene setup code are built in several different ways. Some screens put the buttons directly under the panel, others under the group object. Some give each button a child sprite, some put the sprite on the button itself, and some give it none. Because of this the built hierarchy differs from screen to screen, tests have to address buttons by inconsistent paths, and some buttons may lack the sprite UICheckButton expects at start. Every check group should be built the same way, with its buttons under the group and the sprite UICheckButton looks for.

Right now this file has its own private Group helper that takes ready-made GameObjects. Callers build each button with Child(panel, name, typeof(UICheckButton)) directly under the panel, so Panel_Pack's huli sits at Panel_Pack/huli rather than under menuUcg. The helper then sets b.target to a freshly made child "Sprite" UISprite. The pack screen also builds its three dog heads inline, using Item with "Tex:UITexture" and "Back:UISlicedSprite". The shop screens do something else again: a ShopTabs helper that hangs the buttons under the group and adds a UISprite to each button itself. The hotel screen does it inline with a UISprite on the button and no target. Pet creation uses a "Background" sprite child. Another scene has a private string-based Group that creates no sprite at all. Five variants of one idea, and each produces a different hierarchy.

I want one public Group in the shared helpers. It takes parent, group name, target, method and button names, and it creates each button as a child of the group object, so that a button's path is always Panel/group/button. Each button also gets a child named "Sprite" holding a UISprite, which is probably what UICheckButton.Start looks up; I'll confirm that in UICheckButton before relying on it. Given that, the helper doesn't need to set b.target, because Start should fill it. That is the main reason to prefer the child-sprite layout over ShopTabs' sprite-on-the-button approach, which only works because target is assigned by hand. Taking names rather than GameObjects also removes all the repeated Child(..., typeof(UICheckButton)) noise from the call sites.

In this file, that means the pack, friend (ModeGroup, MapGroup) and system message (menuUcg) groups switch to name lists, and the local GameObject-based Group goes away. Two Group overloads in the same partial class would otherwise be confusing, and the string one elsewhere has to move to the shared place anyway. For the pack's dog heads I'll reuse ShopHeads over headUcg, the same way the shop screens fill DogHead, instead of the inline Item loop. The shop, hotel, pet creation and other scene call sites all move to the shared Group, and ShopTabs and the remaining private Group are deleted.

Edge cases. Button order must stay as listed, because callers index into buttonList: the shop takes buttonList[0] and [3] for HuLiBtn and drugBtn and [1] for shipin, and the hotel takes buttonList[0] as openButton. The Select over the names keeps that order. The sex group's defaultButton "nanCheck" has to be set after Group returns. The sex buttons lose their "Background" sprite and get "Sprite" instead, so I should check that nothing reads Background by name. setPet reads nanCheck, and that name is unchanged. ShopHeads must work for the pack the same way it does for the shop, which means it should find Dog1..Dog3 under the group it is given.

Tests that address buttons by path will move with the hierarchy. The pack test's "Panel_Pack/huli" becomes "Panel_Pack/menuUcg/huli". The friend test that clicks a mode button before refreshing probably needs its target revisited too, since the friend buttons now live under ModeGroup and MapGroup. I'll settle which button it should click when I run it, rather than assume.

What tests should pin down: clicking a button under its group still delivers the group's function to the right target (OnCheckMenu on the pack, OnCheckModeMenu on friends, OnSelSex on pet creation), and the pack's feed flow still raises the pet's hunger. It would also be worth a check that no check button starts without a target sprite. A null there would be the first sign that the "Sprite" child isn't what Start looks for.